Some local names in the tree view helper and the chapter drag adorner don't say what they hold. In GetRect the looked-up item container is called `ctlt`. In the adorner the computed insert target is called `fromIndex`, which suggests a source. Rename both so readers aren't misled, with no change in behaviour.

GetRect asks the parent's ItemContainerGenerator for the item's container and casts it to TreeViewItem. It transforms `origin` into tree view coordinates and returns a Rect sized by the container's RenderSize. The local holding that container is named `ctlt`, which is unclear, and the doc comment repeats the name. I'll call it `container` in both places. The cast result is still used without a null check, so an unrealised container still fails the same way. I'm only renaming and not adding a guard, so behaviour stays identical.

The adorner stores the result of GetChapterInsertIndex in `fromIndex`. That value is where the item would land, not where it comes from. The name makes the `myIndex > fromIndex` test, which picks above or below, hard to follow. Renaming it to `targetIndex` makes it clear. These are pure renames, so existing tests should still pass. I'll search for any other uses of the old names before finishing.